The Teleporter and WindowSpotterIII mini-games cannot be run by the automated player harness the way other games are. The harness has no scene setup for either game, so it cannot build the input manager, the floor scale, the buildings or the correct-answer mathlings that Teleporter needs. Both games also reach into the adaptive learning manager even in normal mode. We want both games playable in normal mode under the harness, with working swipes. A Teleporter run should be able to swipe to an answer, submit it, be scored and finish, so that regressions get caught.

The player harness registers each game with AddScene and a callback that fills in whatever the game's manager expects to find in its serialized scene. Neither GameManager_Teleporter nor GameManager_WindowSpotterIII has an entry. Both games subscribe to InputManager.Instance for swipes, so at the least an InputManager has to exist. For WindowSpotterIII that is all I give it for now: its callback only creates an InputManager. The mode problems are in the game code, and they are being fixed alongside. Difficulty and the instruction-animation hooks now go through the adaptive manager only when GameSetting.IsAdaptiveLearningMode() is true.

Teleporter needs more, because it indexes arrays that would be null in an empty scene. I give teleportCam.floorHeights five floors 600 units apart, starting at 0. On questionUI I create five scale labels as children and size indicatorPosition and questionObjectPosition to five. I create three BuildingCharacterType_Teleporter objects in buildingArr. Each one gets five floor lights as plain child GameObjects and five floor characters with Animators. On correctAnswerObject I fill type1, type2 and type3 Mathlings with five transforms each. The game probably reads an Animator from the first child of each mathling, so each one gets a child holding an Animator. type1IdleClips and type3IdleClips get five empty AnimationClips; I do not create type-2 idle clips. The counts are inferred from a five-value range, "0,1,2,3,4". I am matching the sizes the game indexes, not the real art.

I fill exactly what the game dereferences and go no further, rather than building a whole prefab. That keeps each setup small and readable, like the other entries. One edge case still needs a look. RunNextQuestionAnimation is empty today, so the next question may never be set up after an answer. Having it call InitializeQuestion is part of the same effort.

The test should serve five copies of one question whose answer is "3". It then swipes up a given number of floors and clicks submit. Two swipes should be scored correct, giving a user score of "1000". Zero swipes should be wrong, leaving one correct answer and showing "3" in correctAnswerLabel. Finishing with zero swipes has to end the game cleanly.